The store tests and the synchronisation tests each give the app a data folder the same way. They invoke a private static setter on MAUI's `FileSystem` by reflection and pass it a hand-written `IFileSystem` stub that is nested in each test class. This duplicates code, relies on an undocumented internal member, and only covers the file system. It also knows nothing about the app assembly's packaged files. Test setup should install the host essentials in one supported call, given a temp folder and the app assembly, so every suite starts the same way.

Right now `LocalStoreTests` creates a temp subdirectory and looks up `FileSystem.SetCurrent` by reflection with static, non-public binding flags. It then invokes that method with a nested `DossierApp`. That stub returns the folder for both `AppDataDirectory` and `CacheDirectory`, throws on `OpenAppPackageFileAsync` and reports every package file as missing. `SynchronisationHelperTests` carries an identical copy. If MAUI renames or removes that internal method, both fixtures break at run time with a null dereference, not at compile time. The stub also means any code path that opens a packaged file fails in the tests.

I replace all of that with one call, `HostEssentials.Install(folder, typeof(MauiProgram).Assembly)`, from the `MauiHost` namespace. I pass the app's assembly so the host can probably serve package files from it instead of throwing. I don't want to add a shared test base class holding the stub, which the duplication might suggest. That would keep the reflection hack alive and still leave package files unsupported. So both nested `DossierApp` classes go. The `Microsoft.Maui.Storage` usings go too, and `LocalStoreTests` no longer needs `System.Reflection`. `Jalvoto.Glam.Mobile` has to be imported to reach `MauiProgram`. The synchronisation tests keep their `System.Reflection` using, and whether anything else there still needs it is worth a look.

Each fixture still gets its own fresh temp folder, with the prefixes `glam-local-` and `glam-synchro-`. The rest of the setup is unchanged: the JSON converter, the settings provider and the signed-in user. The existing assertions, such as the store being empty after `Supprimer` and the provisional-id checks, should pass as before. That shows the data folder is still where the local store writes.